The CHS part of the calculation form (frm_CalculationNew) refers to enum members that the shared enums do not appear to define: a millimetre entry of Enum_LengthUnits written as Millimeter, and a detail level of Enum_NiveauDetailNDC written as Node. Other forms spell these differently again, so the project probably does not build. This form should use the same names as the rest of the project. Entering CHS dimensions in millimetres, validating them against their limits, and running the fire (FLS) check without detailed notes should then all work as intended.

In this form, the CHS text-box handlers validate Dext and t with ValideSaisieTextBox. The upper limits, Limits.MAXD_CHS and Limits.MAXT, are scaled by kLengthUnits(Enum_LengthUnits.Millimeter). On rejection the handler colours the box with ColorError and calls GestionErreurTextBox with the same factor. Accepted values are divided by that factor into MySection.Dext and MySection.t. When the boxes are refilled, indDimensionUnit is switched to Millimeter for the duration and then restored. Separately, the fire check calls FLS_options with Enum_NiveauDetailNDC.Node as the detail level.

The cause is naming drift across the forms that share these enums. The millimetre unit appears here as Millimeter, in the RHS form as millimeters, and in the PRS form as MMetre. Any of those could be a real member, and probably none of them is. The sibling forms are being moved to Enum_LengthUnits.mm, so that is the spelling to follow. For the detail level, the older calculation form already passes Enum_NiveauDetailNDC.None to ULSChecking_Steel, so None is a known member, while Node is most likely a slip. Other mismatches that travel with this change, LoadsCombinationELs and AutoGenerate, sit in the other form and need no work here.

I could add alias members such as Millimeter and Node to the enums so that every spelling compiles. That would leave several names for one unit in a codebase that already confuses them, and nothing would stop the next form from inventing a fifth. Correcting the call sites to one name is cheaper, and the compiler confirms every use. So I replace each Millimeter with mm in the validation, error-reporting, storage and refill code, and Node with None in the FLS call.

The behaviour has to stay the same, and the unit factor is the part that can drift. The limit passed to ValideSaisieTextBox and the divisor used when storing must remain the same kLengthUnits(mm) value, or the check and the stored value would disagree. The refill code formats MySection.Dext and t times 1000.0 and relies on indDimensionUnit being mm while Text is set, because setting Text fires TextChanged again. The saved tmpDimensionUnit must still be restored afterwards. Choosing None as the detail level also matters: the FLS call inside the profile loop should not produce detailed notes for every candidate profile. I believe None is what the older form's corrected FLS_options call now passes too, but that is worth a look.

Beyond this file, I want to search the project for any remaining Millimeter, millimeters, MMetre or Node references, probably in other dimension forms. I also want to confirm that the FLS_options signature matches this call's eight arguments: member, profile, a boolean, Fire, IsSatisfied, lFireOutOfRange, detail level and 0.

For tests, the first check is simply that the project builds. After that, a test should pin the example in the comment: entering 219.1 and 6.3 gives Dext 0.2191, t 0.0063 and the label "219.1x6.3". A value above MAXD_CHS or MAXT should turn the box ColorError, and indDimensionUnit should equal its prior value after the refill. A member with fire calculation enabled and at least one ELF combination should run FLS without emitting detailed output.